The GameController code carries needless verbosity: a boolean property wrapped in an if that returns true or false, a static method that qualifies its own class, and a fully qualified Random call. I want it tidied so it reads cleanly, with behaviour left exactly as it is.

The Cinnamare property looks the item up with SOCollector.GetItemByName, checks Player.inventory.inventory with TryGetValue, and requires a count above zero. It then returns true from an if block and false otherwise. That condition already is the answer, so I can return the chained && expression directly. Short-circuiting keeps the same guard order: no dictionary lookup happens without a found item, and no count check happens without a found entry. I'm also renaming the out variable x to count.

NextLevel calls GameController.levelStarted.Invoke() from inside GameController, so the class prefix does nothing. GameOver writes UnityEngine.Random.Range, and I can shorten that to Random.Range. First I need to make sure the file has no using System. If it does, Random becomes ambiguous and won't compile. In that case I'd keep the full name or add an alias. Random.Range(0, deathmessages.Count) still excludes its upper bound, so the chosen index stays in range. No behaviour changes, so a test only needs to confirm that the property is false when the item is missing, absent from the inventory, or at zero, and true when the count is positive.